Registering a child company has no test covering it. After the insert, the caller's child record still carries no ID, so it cannot read back the row it just created.

The wanted outcome is a test that checks the whole registration against real databases. The child's ID must be filled in after the insert. The child is then listed and readable. Its GL location is marked as a child location. The child's own database names this company as its parent, keeping the parent's database name and port.

This matters because a parent/child link that is wrong or missing on either side fails silently.

`clsCompanyChild.InsertCompanyChild` builds its insert with `GetSQL_Insert_CompanyChild`, runs it through `ExecTransaction`, and then, if that worked, updates the parent entry. It never copies the new identity back onto `typCompanyChild.ID`. A caller that wants to go straight on to `GetCompanyChild` has nothing to pass. I will set the ID from `dbcConnector.Identity` only when `bOK` is true. I still need to confirm that `Identity` reflects the child row after `ExecTransaction`. If the transaction's statements later insert into another identity table, the value could point elsewhere. UPDATE statements, such as the location flag, should not disturb it.

The test needs two databases: the parent's and a separate one for the child, reached as localhost with user sa. The parent entry written into the child's database records the parent's port. To check that, the parent connection has to be opened with a port. The shared test connect helper currently always passes an empty port, so it needs an optional port argument that defaults to empty. Existing callers then behave as before, and this test can connect on 1433. The password goes through `CommonLibrary.Encryption` first, matching how the application stores it.

The test should pin down these points:
- The insert succeeds.
- The row reads back by its new ID with company code BNE.
- `HasChildren` turns true.
- The chosen location's `IsChildLocation` becomes 1.
- In the child database, `GetCompanyParent` returns company code BNE, the parent connector's `DatabaseName`, and port 1433.
- Neither connection's handler records any messages. This is the quiet failure I most want to catch, since errors during the cross-database step would otherwise only show up in the log.